Opening a saved layout, either the configuration file read at startup or a file the user picks, currently deserializes whatever types the file names, with no limit. A layout only ever holds the session, the session-setup form state saved after it, and the types those contain. Loading should accept exactly those types and refuse anything else. Every layout the application saves today, including sessions with a detected rover, all station lists and all form states, must still load exactly as before.

Both layout-loading paths, the one that opens ConfigurationFilePath and the one that opens a user-chosen FileName, build a plain BinaryFormatter and deserialize the session and then the FormSessionSetupSer. Neither sets a Binder, so the formatter resolves any type name the stream mentions. I want both to resolve only the types a layout really contains. The other code already has a KnownTypesBinder that takes a set of types, and I still need to check how it matches incoming names, especially generic and nested ones.

I'll put the allowed list once, as a static readonly Type array LayoutTypes on TSession, and hand it to the binder at both call sites. Keeping a separate list at each site would let the two drift. TSession is the natural owner because it is the root of what gets saved. The hard part is completeness, since one missing type makes existing layouts fail to load. So I walk the members: every per-form Ser class, TLayoutFormSer, TStationLayoutSer and its List, FiltrableTextBoxSer with its nested enums, the rover and assistance identity types and their Lists, decoder types, EthernetSettings and PROTOCOL, product, TeseoInfo, TSerialSettings, and TPort and TPortDiscovery with their nested enums, because a detected rover keeps those as serial settings. I also need VersionNumber and its pieces, the NMEA VERSION enum, List of string and int, object, and the framework types Point, Size and FormWindowState.

A test should save a fully populated session, with every form open and a detected rover, then reload it through both paths and compare the results. A second test should check that a stream naming a type outside the list is refused rather than loaded.